In the store, switching from a tab with many items to one with fewer leaves the extra rows from the longer tab on screen, showing stale items that don't belong to the chosen category. Each tab should show exactly its own items, and returning to a longer tab should bring its rows back.

The refresh looks up the current type's PropId list in PropHelper.StoreProp and calls LoadGrid_ToList_Count with Prop.Count. It then walks only the first Prop.Count entries of uIFrame_Object_BuyPropsList and calls SetThisFrame on each. The grid list probably keeps rows that earlier, longer tabs created, so uIFrame_Object_BuyPropsList.Count can exceed Prop.Count. Those extra rows are never touched and keep showing the old props. I'll loop over the whole list instead. Indices below Prop.Count get SetThisFrame. The rest get their gameObject deactivated.

Hiding a row is only half of it. When the player goes back to a longer tab, the hidden rows have to show again. I expect SetThisFrame or LoadGrid_ToList_Count to turn rows back on, but that still needs checking. If neither does, the loop should also activate rows below Prop.Count.

A test should go from tab 0 to tab 1 and back to tab 0. After each click it should count the active children under BuyProp_MTF and compare that with the matching StoreProp PropId.Count.